Callers that need the numeric value of a parameter adapter currently have to downcast it to ReadingParameterAdapter first. Examples are the reactive power hysteresis graph and the firmware update details. If any adapter is of another type, the cast fails at runtime. The adapter abstraction should expose ControlValue directly, so these callers read it without knowing the concrete class. That removes the hidden type assumption and keeps the call sites short.

Right now OpenGraphWindow builds HysteresisChartArguments by casting each entry of FunctionPoints and TresholdFunctionPoints to ReadingParameterAdapter and then reading ControlValue. It truncates that to int for the High, Neutral and Low points and to uint for the four thresholds. The comment says out loud that the casts assume every adapter is a ReadingParameterAdapter. The main window does the same cast for CountryCodeAdapter and GridCodeAdapter before narrowing them to ushort. The cause is that ControlValue lives only on the concrete class, so every consumer has to know the implementation. I want ControlValue on the adapter abstraction itself. Then these collections and properties expose it directly, and the casts go away instead of being replaced with type checks or "as" plus null handling.

The numeric casts to int, uint and ushort stay. Only the reference downcast goes, so truncation and narrowing behave as before. I also trim the comment so it keeps only the index-order and ReadFill preconditions. Elsewhere, I still need to check what type the adapter collections and properties are declared as. Every adapter implementation must provide ControlValue, probably with a sensible value for adapters that are not reading adapters, and other downcasts across the project should get the same cleanup. A test should confirm that the hysteresis arguments map points 0–2 and thresholds 0–3 in the documented order, and that a non-reading adapter no longer throws.